The reset dialog's prompt always says "restart X on PORT". When a device has no nickname, the device's own description takes X's place and the port is tacked on after it anyway. That can read awkwardly or repeat the port. The port should be named only alongside a nickname.

In the constructor, the prompt is built with a format string that has two slots: the device label and device.PortNameWithUnitSuffix. The label is the nickname, or device.ToString() when the nickname is empty. The nickname is read through SafeAccess.String with "" as the fallback. Because the port slot is filled every time, a device with no nickname gets its ToString() text followed by " on PORT". That is probably redundant if ToString() already identifies the connection. I could add a conditional second format argument, but it is simpler to drop the port slot from the template. Then the conditional itself picks either the bare ToString() or the nickname plus " on " plus the port.

One edge case is the nickname read failing. SafeAccess then hands back "", and the ToString() branch applies, which is the right outcome. The rest of the sentence, about returning to start-up settings and stopping emission, stays the same. A test should open the form twice. With a nickname set, the label should contain "NAME on PORT". With an empty nickname, the label should contain ToString() and no added " on PORT".